When the app-data file exists but its root element lacks the Edition or OEMFlag attribute, reading the details throws, because an empty string cannot be parsed as an enum. A partial file like `<AppData Edition="Space"/>` should load instead. Whatever is present should be used, and defaults should cover whatever is missing.

Right now the loader builds an XmlDocument with no resolver, loads the path, and passes GetAttribute("Edition") and GetAttribute("OEMFlag") straight to Enum.Parse. GetAttribute returns an empty string for an attribute that is not there, and Enum.Parse rejects an empty string. So a file that carries only Edition makes the whole read fail, even though the Edition part is fine. The simplest fix is to check HasAttribute before each parse. A missing attribute then leaves the field at whatever value `details` already holds, which is probably the same default used when there is no file at all. I am not wrapping each parse in try/catch: a value that is present but wrong should still fail loudly, not be hidden.

Each attribute is handled on its own, so either one can be missing. A test should pin down that `<AppData Edition="Space"/>` gives the same plugin map count (23) as no file and as OEMFlag="None". The TreoBlazer case should still produce 25.